The user/project grid report goes wrong when it is given more than seven employees. It should show the first seven employees and a Total Hours figure that is the sum of just those seven. It should not fail or show a wrong or empty total.

In rptUserProjectGrid the table-building loop adds an "Employee Hours i" column for every employee in _employees. It also appends each one to the Total Hours expression. The loading code further down only fills the first seven employees. With eight or more, the extra columns exist and are summed but never get values. A null in a DataTable expression probably makes the whole Total Hours come out null. The layout also probably has room for only seven columns.

I could make the loading code handle every employee instead. But the grid is built around seven slots, so the smaller and consistent fix is to cap the column loop at seven as well, so columns and expression match the data that is loaded. I'll add that cap as an extra condition next to the existing count check, so fewer than seven still works as before, and update the comment. The test builds eight employees by alternating _ann and _bob. The first seven are then four Anns and three Bobs at 4.00 each on P001, so the last P001 figure must be 28.00.